The On.HookEvents.Terraria hook classes for Projectile event args, such as ShouldUseWindPhysicsEventArgs and its nested OriginalMethodDelegate, are static and non-partial. Every orig_ and hook_ delegate type therefore has to be spelled out inside the same declaration as its event. That ties the delegate signatures to the event declarations and keeps them from being declared in one shared place. I want these classes opened up so the delegate types can live in their own declaration of the same class. Every event must keep exactly the same public delegate type and signature it has today.

Today ShouldUseWindPhysicsEventArgs is a static, non-partial class. Its summary even says that every delegate and event must live in this one declaration. It declares orig_ctor and hook_ctor directly above the ctor event that uses hook_ctor. The nested OriginalMethodDelegate is also static and non-partial. It holds orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke, each marked EditorBrowsable Never, next to the matching events. The events name their delegate types by fully qualified names under On.HookEvents.Terraria.Projectile.

The need comes from the non-partial modifier. The delegate types cannot be declared anywhere except beside the events, so any other place that wants to supply them would collide or be rejected. The same pattern shows up in the sibling classes for FishingCheck_RollItemDropOld, FishingCheck_ProbeForQuestFish and IsInterruptible. I want the delegate declarations to come from one consistent source, with the event files holding only the events.

I make both the outer class and OriginalMethodDelegate static partial. Then I take out the delegate types that the other part of each class will supply. In the outer class that means orig_ctor and hook_ctor. In OriginalMethodDelegate it means orig_Invoke, hook_Invoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke. OriginalMethodDelegate keeps its own orig_ctor, hook_ctor and orig_BeginInvoke here. The code already suggests another route: keep the classes sealed off and go on duplicating every signature by hand. That is exactly what ties each file to its delegates, and it gives the signatures no single owner, so I don't take it. I also keep the events untouched. Their fully qualified type references still resolve once the delegates are declared in another part of the same partial class.

The split brings edge cases. Each delegate name must be declared in exactly one part. The other declaration must provide hook_BeginInvoke but not orig_BeginInvoke, because orig_BeginInvoke stays here, and a second copy would be a duplicate-member error. Every part must carry the partial modifier, so the other declaration must also be partial for both the outer and the nested class. The relocated delegates should keep the EditorBrowsable Never attribute and their exact parameter lists, including the AsyncCallback and object state parameters of BeginInvoke. In the fishing classes, fisher must stay a ref FishingAttempt, or hooks would silently work on a copy.

Other places also have to change. The sibling hook classes get the same treatment, and the other partial declarations that supply these delegates need to exist with matching signatures. Probably further event-args classes follow the same pattern and need a look too. The summary comments that still say these classes are declared static and not partial will then be wrong. They should be reworded so nobody is misled into thinking the delegates must sit beside the events.

For tests, I'd first pin down that the project compiles with no duplicate or missing delegate types. A reflection check should then confirm each event's handler type. Examples are ShouldUseWindPhysicsEventArgs.ctor and OriginalMethodDelegate.Invoke, BeginInvoke and EndInvoke. Each handler type should have the same name, nesting, return type and parameters as before, including the ref on fisher. Each delegate type should be defined exactly once and still carry EditorBrowsable Never. A small runtime check that adding and removing a handler on one of these events still works would show that moving the declarations changed nothing for users.